The garden has no passers. When the player enters the garden, no one ever walks through it, even though the game's passers data and their walk actions exist in the settings bundle. A passer should come into the garden after entry, set off from its spawn point, walk along the main zone's waypoints, and stop on one of the points its walk names. This matters because the garden should feel populated, and the passers' controller, AI and movement code should run without logging errors.

Right now the garden scene builds the daily bonus and badge controllers, but nothing starts the passers. The "Passer" character prefab is not registered, so nothing can instantiate it. The scriptable objects the passer depends on are not registered either: its data and its Walk and GoTo actions, all under the settings bundle. The bundle's assets refer to these by path, so the lookups would fail. The cutscenes already use a similar pattern: the bundle's path answers with assets kept under Resources. I'll copy it for the three settings assets, mapping "Assets/SettingsBundles/<name>" to the bundle's "Assets/SettingsBundles/<name>.asset".

For the prefab, I'll register "Assets/Prefabs/ResBundles/Characters/Passer" to a builder that creates a bare character with no art. It gets an Animator, a CharacterAnimatorController, a MovementController with an ExtraSpeedMovement filled in (probably null otherwise), and a BaseCharacter with a MainCharacterAI, both named "Passer". I'm keeping this builder generic by name so other characters from the bundle can reuse it. Then, in the garden build, I add a "Passers" object with a PassersController whose dataBaseName is "Passers". I still need to check that this matches what the controller expects to load.

The test enters the garden and waits up to 10 seconds for GetCharacterByName("Passer"). It then checks that the passer starts moving and changes position within half a second. Once it stops, its last target must be MainPoint1, MainPoint2 or MainPoint3, and it must stand within 0.15 of that named point in the Main zone. The run must also be clean for PassersController, MainCharacterAI, MovementController and the CharacterSystem types. I'll also update the suite header to list the passers under J45.